Several local variables in the document edit history reader have names that say the wrong thing about what they hold, and that makes the code hard to follow. The array of freshly built stream caches is called `owners`. The assembly instance id that feeds `GeometryDependencyVersion` is called `ownerViewId`. The `m_minmax` bounding-box node is called `flags`. The flag for `DBView` ancestry is called `isType`. Each name should describe its value so readers do not chase a view, a type or a flags field that isn't there. Behaviour and output must stay exactly the same.

The reader builds per-partition stream caches, assembles element snapshots, and decodes element headers and bodies. In four places the local names contradict the comments and the values around them.

In the partition step, `unknown` holds the partitions whose hashes are not yet cached. An array sized to `unknown.Count` gets one new `StreamCache` per partition from `RevitFileCoding.ReadPartition`, and each is then stored in `_streams` under its hash. That array is called `owners`. The comment next to it does say a `StreamCache` only records owner ids at this stage, which is probably where the name came from, but the array holds the caches themselves. I'll call it `newCaches`, because what sets these apart is that they were just created for partitions that weren't cached before.

In the snapshot builder, `ownerViewId` gets `element.Group` only when that group is in `byId` and its `Class` is `"AssemblyInstance"`, and -1 otherwise. It then forms the second half of `GeometryDependencyVersion`, next to `typeId`. Nothing about it relates to a view, so `assemblyInstanceId` matches the condition that fills it. The comment above it still calls it "the owner id", and that can stay, since it explains the value rather than naming the variable.

In the decoder, `flags` holds the result of `headNode?.Find("m_minmax")`. Its two children become `result.Min` and `result.Max`, so `minMax` is the honest name. This also removes a clash in meaning with other parts of the module, where `flags` really does mean a segment's flag word. `isType` is set from `ancestry.Contains("DBView")`. It decides whether a view's body is decoded for `m_dbViewTypeId`, and the comment already says views are decoded only for their view type. Calling it `isType` makes the early-return condition read as if element types were in play. `isView` says what the check tests. The view type is still what gets read, but the flag is about the element being a view.

I'm only renaming, not restructuring. Pulling the assembly check into a helper, or turning the min/max read into a method, would change the shape of code that works. That belongs in a separate change. Every use of each name sits inside one method, so the renames stay local. I need to check that none of the new names collides with an existing local or field in its scope. The compiler will catch a clash, but a field named like `newCaches` being shadowed silently would be worse, so I'll look. The lambda inside `Parallel.For` captures the array by its new name, and the loop that fills `_streams` has to use the same name.

Nothing should change at runtime. The same bounds apply: exactly two `m_minmax` children, the -1 defaults, and the `Level`/`CategoryElem` exceptions to the early return. A test should pin down that `GeometryDependencyVersion`, `Min`/`Max`, and the view-type fallback come out identical for the same input file. It should also show that partitions already present in `_streams` are not rebuilt on a second read.